When motion search is enabled and I click a spot where nothing ever moves, the search should go through to the last frame and report no match. Today it can run past the end of the estimated trajectory instead of finishing cleanly. I want it to stop at the trajectory's end with no result, so later searches still work.

The search loop in the player starts at the current frame index and walks forward by a step of fileSource.Length/80, with a minimum of 1. It reads estimated.VertexAt(i) on each pass, where estimated is the spline from Motion.GetGlobalMotionTrajectory. The loop is bounded by fileSource.Length, not by the number of vertices in the curve. When the query point never matches, the loop reaches indices the curve may not have, so VertexAt is probably asked for vertices that do not exist. That likely kills the query thread before it can clear its result. The fix is to bound the loop by estimated.VerticesCount() so it stops where the trajectory data ends. I am keeping the step as it is.

For the test, I add a click on a static point, at 140, 110 passed through Screen(p, ...), after the existing successful search. It then waits for queryThread to stop being alive and checks that testBmp is null. This confirms the search ends on its own and reports no result.